The online test for removing a design's tag calls the tag-removal handler directly, so it never checks the real path. A design's author should be able to remove a tag from the selected design's view by clicking that tag. The test should exercise that flow and show the design stops matching a search for the tag.

Today the test adds "rocket" to the design through HandleSocialEvents.AddOrRemoveTags, searches the gallery until the browser item for the uid appears, and then removes the tag with a second AddOrRemoveTags(false, ...) call. That skips the UI entirely. The selected gallery item view is getting a tags flow that shows the design's tags as widgets named by their text, in edit mode and deletable when the viewer is the author. So the test can drive what a user actually does.

I'll open the design by sending OnClick to its browser item. Then I'll find the widget named "rocket" and click it. Clicking an edit-mode tag should remove it, which I still need to confirm in Tag. Then I'll assert Dm.selectedDesign.tagDatas is empty, hide the selected item, and search again, expecting the create-new-design info panel. A name lookup with GameObject.Find can clash if another object is called "rocket", probably unlikely in this test scene. The scene setup also needs the tag prefab given a sprite and a collider.